The drag scripts for the food pieces (bun, cucumber, cheese slices, salt, fried chicken) each give the pointer-position vector a different vague name, such as `vector3` or `v3`. That makes the shared drag logic harder to read and compare. Give the vector one consistent, descriptive name everywhere, with no change in behaviour.

In `bundrag` the drag code copies `Input.mousePosition` x and y into a local `Vector3` named `vector3`. It sets z to 500 so `ScreenToWorldPoint` has a depth, then moves the transform to the result. The name `vector3` only echoes the type and tells nothing about the value. The sibling scripts do the same with `vector3` or `v3`, and `saltdrag` and `frichikendrag` use 950 for z instead. I'll rename the local to `mousePos` in every one of these scripts so they read the same.

Only the identifier changes. The z values stay, the call order stays, and the existing comments about the 500 depth stay where they are. I won't pull this into a shared helper, because the z values differ and each script has its own side effects. A helper would be a larger change than a naming fix calls for. The local is scoped to the method, so nothing outside depends on its name. A compile check is enough, and dragging any piece should still land it exactly under the pointer as before.